The delete handler for purchase invoices is hard to follow because its local variables have names that say nothing, or say the wrong thing. An array that holds item identifiers is named as if it held birth dates. A loop variable that holds voucher IDs is named as if it held a description. Counters and indexes are numbered placeholders. Anyone maintaining the stock and account-rebuild logic has to reverse-engineer each variable before touching it. The variables should have names that describe what they hold, the explanatory comments should match those names, and the handler's behaviour should stay exactly the same.

The handler deletes the selected invoice from Tbl_FaktorKharid. It then counts and collects the CodeShenasai values of the invoice's items from Tbl_KharidKalaha and deletes each one's rows in Tbl_Mojoodi_Kalaha. Later it deletes the voucher from Table_Asnad, zeroes every account in Table_Sarfasl_Hesab, and rebuilds the balances from every row of Tbl_AddSanad. For each voucher it splits the MasirSarfasl path into numeric account IDs and adds the debit and credit to each of them. The logic is readable enough once decoded, but the names get in the way.

The problem is only naming. a1 is the item count and a3 is the voucher count. i2 is an index. TarikhTavalod and TarikhTavalod3 look like date arrays but hold CodeShenasai values and Tbl_AddSanad IDs. The loop variables Tarikh and Sharh carry the same misleading meanings. Sharh1 holds the MasirSarfasl path, and mystringg is the parsed account ID used in the UPDATE. The comments explain the flow by referring to a1 and a3, which shows that the names need explaining.

I am choosing a plain rename: shenasaiCount, shenasaiCodes and codeShenasai for the item part; sanadCount, sanadIndex, sanadIds and sanadId for the voucher IDs; masirSarfasl for the path; and sarfaslId for the parsed account ID. The names follow the column names they come from, so a reader can match variable to column directly. The code suggests larger cleanups. The count-then-fill pattern could become a single read into a growable list. The repeated open and close of the connection could be consolidated. The per-ID re-query of Tbl_AddSanad could reuse the amounts the first query already selects. Those change behaviour or timing and deserve their own review, so I keep this step purely lexical. The SQL text, parameter names and control flow stay byte-for-byte the same apart from the interpolated variable name.

I need to check a few things in the rest of the method. The new names must not collide with other locals there. The plain i used to fill shenasaiCodes keeps its name, and Bed and Best stay as they are. The command and reader variables such as cmd10 and myReader13 are not renamed; that keeps the change narrow. Where the UPDATE string concatenates the account ID, the rename has to land inside the same expression so the WHERE clause is unchanged.

The comments must move with the code. The one explaining that the item count sizes the identifier array, and the one describing the same count-then-fill pattern for vouchers, currently name a1 and a3. They should use the new names, or they will describe variables that no longer exist. The rest of the comments talk about behaviour rather than names and can stay.

Since behaviour should not change, a test should pin down outcomes, not names. Deleting an invoice whose items have known CodeShenasai values should remove exactly those rows from Tbl_Mojoodi_Kalaha. After removing the voucher, the account balances should be rebuilt from the remaining Tbl_AddSanad rows. For example, a path like "3/15/42" should add the same debit and credit to accounts 3, 15 and 42, and MandeBedehi and MandeBestankari should be set as the comments describe. An invoice with no items should still leave the stock table untouched, because the count and the array stay empty. The build itself is the first check, since a missed occurrence would fail to compile.